When a change order is being drafted, the approver and notification pickers show everyone in one flat list. People should be grouped by the user type they come with: clients, team members and trade partners. That way the sender can see at a glance who they are asking to approve and who they are notifying.

Today the change order editor opens the approver picker from selectApprovalsAction and the notification picker from selectNotificationRecipientsAction. Both land on DefaultOneRowMultiSelectableItemsListPage. The grouping has to come from the user type each person already carries, not from where they were fetched, so a trade partner reads under TRADE PARTNERS. I also expect approvals to offer only clients and team members, while notifications add trade partners. The purchase order editor uses the same pickers, so its notification list needs to show its trade partner under its group too. The view models behind the picker probably need a grouped source, and the page needs a grouped ListView, oneRowDisplayGenericGroupedList, with header templates.

In the change order test, I'll open each picker in turn and wait until the grouped list reads the expected headers and names. It should read "CLIENTS: Lee Park|TEAM MEMBERS: Dana Reyes, Sam Okafor" for approvals, plus "TRADE PARTNERS: Ace Electric" for notifications. Then I press back to return to AddEditChangeOrderPage before picking approvers. A shared Rows.Groups helper flattens each header label and its rows' primary texts, which keeps the assertion compact. Group order and empty groups are worth pinning down, since an absent type should not leave an empty header.